The phone test harness can't easily check the app's registration flow against a test company. Each screen after the first begins with the echoed input line rather than the screen itself, so a test can't check which activity a step lands on. Tests also need a standard way to register the phone, sign in, and read saved preferences, so registration and sign-in can be covered end to end.

Right now `Run` writes the input lines, reads all of standard output, and splits it on "\n> ". The first piece is the opening screen. Every later piece starts with the text that followed the prompt, which is the echoed command, and only after that newline does the screen itself begin. So an assertion like `StartsWith("[loginactivity]")` on a later screen can't hold. I'll keep the first piece as is and cut each later one after its first newline. If a piece has no newline, `IndexOf` gives -1, the cut starts at 0, and the piece is kept whole. I'd rather clean this up in the harness than change how the app echoes input, since the echo is probably useful when reading raw output.

For the registration tests I'm adding some helpers. `Registration(company)` builds the field-filling and tapping lines for client 2002 against the `Company` server's cloud name. It returns a fresh array on every call, so a test can safely overwrite one line, for example to use an unknown client id. `SignIn` holds the sign-in lines. `Preferences` reads shared_prefs.json from the data folder. The tests should pin screen indices to input steps: after the fifth line the spinner shows the company, the sixth opens sign-in, and an unknown client gets a toast and stays on MainActivity.